Editing a menu category, or moving it to a new parent, after someone else has deleted it still comes back as a success. The user is told the change was saved when nothing was written. These calls should report a failure when the target node no longer exists.

The EditTree handler validates the model, runs DB.Update, and returns RetOK only when RowCount is 1. Otherwise it falls back to returning the validation result, which is itself a passing result, so a zero-row update still reads as OK. SetParent is worse: when the update misses, it calls RetOK with the message "更新父级失败", so the code is 0 even though the text says it failed. The same pattern shows up in a sibling tree service: an update fallback that returns the passing result, a "修改失败" path, and another "更新父级失败" branch, all returning OK. I'll switch every one of these misses to RetErr, keeping the existing messages and using "更新失败" for the update fallbacks. That makes the response code carry the outcome, so clients don't have to parse message text.

The test adds a category through AddTree, deletes it with DelTree, and then calls EditTree and SetParent on that same id. For both calls it asserts only that code is non-zero. It doesn't check the exact message, so the wording can change without breaking it.